In the guild "view member" dialog, the routine that fills one member row uses a local named nEWGUILD_VIEWMEMBER_INFO. It is just the type name with odd casing, and it is repeated on nearly every line. The long, awkward name makes the method hard to read and review. That matters because the method picks rank text, castle level and portrait by several conditions. I want the local to have a short, readable name that says what it holds. The dialog must behave exactly as it does today: same texts, same formatting, same portrait choice.

SetMemberInfo takes a LoopBaseItem and an object, casts the object to NEWGUILD_VIEWMEMBER_INFO and fills the row from it. For the rank, it compares m_NEWGUILDMEMBER_INFO.i64GuildID with NewGuildManager's GetGuildID(). If they match, it uses GetGuildRankNameText with ui8Rank cast to eNEWGUILD_MEMBER_RANK. Otherwise it uses GetRankText with ui8Rank cast to int. Military points are formatted with "{0:N0}". The castle level comes from GetGuildMemberCastleLevel when i32Government_lv is above zero. At zero or below, it falls back to interface text "2244". The portrait comes from Get_Portrait when i32FaceCharKind is above zero, and from GetNationGeneralPortrait on byCountry otherwise. A null portrait leaves the reused item's old texture in place.

The problem is only the local's name. nEWGUILD_VIEWMEMBER_INFO is the type name with the first letter lowercased, so it tells the reader nothing the cast doesn't already say. Repeated in every access, it buries the field names that actually matter. I'll call it memberInfo, because it holds one member's view data. The neighbouring locals already use plain names like rankText, militaryPointText, charName and portraitTexture, so this fits.

I considered also renaming the Hungarian-style locals i16JobID and i64PersonID, or reshaping the if/else chains into conditional expressions. I'm keeping this to the one name. A pure rename is easy to verify by eye, and restructuring the branches would mix a behaviour-neutral edit with one that needs closer thought. The odd names on the struct fields themselves, such as m_NEWGUILDMEMBER_INFO, belong to the data type. They probably have other users, so they stay as they are.

Scope within the method: every read of the old local has to change. That covers the guild-ID comparison, both rank calls, the military point format, both government-level reads, the name, job and person ID reads, and both portrait branches. Nothing outside the method refers to a local, so there are no callers to touch. In the same pass I'm giving the restriction dialog the same treatment. There, the packet object gS_USER_RESTRICTION_SHOW_NFY becomes nfy, with its kind assignment and SendObject call unchanged.

The edge cases are the existing branches, and they must come out identical. A member of another guild still gets generic rank text. A government level of zero or below still shows the "2244" text. A face char kind of zero or below still uses the nation portrait. A null texture still doesn't overwrite the previous one. The cast still throws if _data is the wrong type, as it does now. None of this moves, since only the identifier changes.

A test, or a manual check if the dialog has no harness, should fill rows for an own-guild member and an other-guild member. It should cover a positive and a non-positive government level, and a positive and a non-positive face char kind. It should then confirm the rank label, castle level label, power label with thousands separators, name and portrait match what the dialog shows before the rename. Compiling cleanly is the main guard: a missed reference to the old name would fail to build rather than misbehave.